Several entries in the WoWonder API endpoint table go by meaningless names like fe, bf, cq, cu, v, bd, a, dj, eq and er. Readers can't tell which URL each one builds, which makes tests and callers hard to read. Each endpoint should have a name that describes its route.

Right now InitializeWoWonder.ApiEndpoints exposes properties such as fe for /api/address, bf for /api/album, cq for /api/comments, cu for /api/get-articles, v for /api/get-user-articles and bd for /api/delete-user. It also has a and dj, plus two identical call_type URLs, eq and er. This test file's Endpoints() list refers to fe, bf, cq, cu and bd, so it reads as noise. I'm renaming each property after its route: AddressUrl, AlbumUrl, ArticleCommentsUrl, ArticlesUrl, UserArticlesUrl, DeleteUserUrl, ApiRoot, IsActiveUserUrl. Since eq and er are duplicates, they collapse into one CallTypeUrl.

I'm renaming rather than adding aliases. Aliases would keep the unclear names alive and split usage. The URL strings stay exactly the same, so any request behaviour should be unchanged. Every reference has to move in the same pass, including the article, album and address tests and this endpoint list. Any callers of eq or er also still need a look. The existing tests take their expected paths from the properties themselves, so they would not catch a mismatch in a URL string.